Layout components can only be saved under an XmlElement parent, and region linking is public and accepts any IChartRegion. This style-holding component should save under any XmlNode and link regions only inside the library, like the other layout components.

Right now this component overrides AppendLayoutElement(XmlElement) and a public AddRegion(IChartRegion). The base layout class is moving to AppendLayoutElement(XmlNode) and an internal AddRegion(BaseChartRegion). The other layouts and the new ComposedLayoutComponent already use those signatures, so this override has to follow or it will no longer compile. I only change the signatures. The bodies stay as they are. AppendLayoutElement still calls the base, and when the base returns an element and m_Style is set, it writes the style under that element. AddRegion still drops a duplicate region and never passes it on to the style. The Cylarel.Chart.Design using is probably no longer needed here, so I drop it, but I still need to confirm that nothing in this file uses it.

Widening the parent to XmlNode probably lets callers append straight to a document or fragment. Passing an XmlElement still works because it is an XmlNode. Narrowing AddRegion to internal BaseChartRegion means outside code can no longer register regions, so any external callers still need checking. A test should append under a non-element node and check that the layout element and the style child are written. It should also add the same region twice and check that the style receives it once.